Springs and wind machines that are rotated in a stage push bodies in the wrong direction. Only unrotated pieces behave correctly. The push should follow the object's actual z rotation so that turned or upside-down pieces work as they look in the level.

`TutorialPhysicSpring` builds `springDirection` as (-sin a, cos a), but it passes `localRotation.z` as `a`. That value is a quaternion component (sin of half the angle), not an angle in radians. At zero rotation it is 0, so the result (0, 1) is correct, and that hides the bug. At 90° the value is about 0.707, so the spring pushes at a slant instead of sideways. I keep the sin/cos form and feed it `localEulerAngles.z * Mathf.Deg2Rad`. Something like `localRotation * Vector3.up` would work for the spring, but the formula shape is shared with the wind machines and their (±1, 1) base vectors. Keeping them parallel is clearer. `localEulerAngles.z` comes back in the 0–360 range, which sin and cos handle fine. Tilt around x and y is still ignored, as it is now.

The same misuse sits in `PhysicSpring`, `LeftWindMachine`, `RightWindMachine` and `TutorialLeftWindMachine`, so they all need the same fix. In `Tutorial()`, the comment says the pause repeats on every trigger entry. The controller probably sends this message only on the first entry, so that needs a look and the comment should match it. Tests should rotate a spring 90° and expect, after the raise, an x velocity of -350 times `FrameStep` with no y. The wind machines should be tested at 90° and 180°, including the re-entry case for the tutorial controller.